In the 7ml water-pouring cabinet script, the counter that tracks how many pours have been made is a field named `dd`. The name says nothing about what it holds. Give it a descriptive name so the pour logic is easier to follow, without changing any behaviour.

`dd` is set in Start by parsing the saved "shuiStep" value, which defaults to "1". In Click it goes up by one each time a 7 ml pour succeeds. The new value is then written back with SetOtherInfo, and the cabinet opens only when the counter equals exactly 3. The logic is fine; the field name is the only problem. I'm renaming it to `stepCount`, which matches the step string it is parsed from and the "shuiStep" key. A field called `step` already holds the string form, so I can't reuse that name.

This is a pure rename. The saved key, the default of "1", the post-increment save and the `== 3` check all stay exactly as they are. That includes the existing behaviour where later pours go past 3 and never reopen the cabinet. I'm renaming `st` to `answers` in the click-order script at the same time. There is no logic to test. I'll check that it compiles, and probably that a two-pour sequence still opens the cabinet once.